Screens that derive from CommonAction call helpers such as FindChild, SetPositionX, SetPositionY, SetScale and AllClearChild without any qualifier, and those calls no longer resolve to the shared GameObject helper class. The derived screens should compile and behave as before, without editing each call site.

CommonAction already calls CustomGameObject.FindChild with the class name, for example in its BottomAnchor property. The derived classes are the problem. They call FindChild(obj, "...") and the position, scale and clear helpers as if these were members in scope, probably because those methods used to come from a base type. CustomGameObject is a static class with extension methods, so a bare call from a subclass has nothing to bind to. I could rewrite every derived call site as CustomGameObject.X or as obj.X(...). Instead I am adding thin protected static forwarders on CommonAction with the same names and signatures. This keeps the derived files unchanged and leaves one place that delegates.

The forwarders add no logic of their own. FindChild still returns null on a missing path or a null object, and AllClearChild still uses Destroy, which takes effect at the end of the frame. I will check for other bare helpers in the subclasses, such as SetPosition or GetChilds, that might need the same treatment. A member declared in a subclass with the same name could hide these forwarders, so that is worth a look too. A test should confirm that a subclass call resolves to the same child and transform values as calling CustomGameObject directly.